In the logout handling, the flag that decides whether the stored account is deleted is called `remember` (and `blnRemember` in the other logout handler). It is true when the account should be removed, which is the opposite of what the name says. Both handlers should use the same name that says what the flag means, so the logout logic is not misread. Logout behaviour must not change.

When the toolbar item reads "Login/Register", the handler pushes `LoginRegisterPage`. Otherwise it logs out. It queries `UserAccount`, probably for rows where Remember is off. If any rows come back, it sets `remember = true`. It then either deletes the row with Id=1 or only sets LoggedIn=0 on it. So `remember` being true means "forget this account", and the other handler has the same inversion in `blnRemember`. I could flip the boolean and keep the name, but that touches the condition and the branch order, and a slip there would change what logout does. Renaming both to `blnRemoveUserAccount` is mechanical and leaves the logic exactly as it is.

While in here, I am dropping two leftovers. The `strText` temporary is used only once, so I compare `TbiLogin.Text` directly and keep the comment that ties the literal to `ShowLoggedInMenu`. The `var userAccounts` results of the delete and update queries are never used, so I discard them.

Tests should pin down three cases. Logging out with Remember unchecked deletes row 1. Logging out with Remember checked keeps the row and sets LoggedIn to 0. The "Login/Register" text still opens the login page.